The shop tests check weak or beside-the-point things. After Escape closes the info overlay or an alert box, they only check that a shop button is still there. They never check that rider stats reflect owned gear. The affordability test awards more than is needed. The tests should check what players see: Escape must not fall back to the main menu, the rider's spur stat must count owned boots, and gear must be affordable at exactly its price.

Two tests press Escape to dismiss something: the "more info" overlay and an "energyFull" alert. Each then asserts that a shop element ("more info" or "buy") is still shown. That passes even if Escape also bubbles up and starts leaving the shop, so long as the button lingers for that frame. What matters is that a single Escape is swallowed by the overlay or alert. I'll assert instead that "Main Menu" is not shown. In the rider test, only the selected rider was checked, never the stats panel. I'll open the shop with the "americana" boots already owned. Then I'll assert that the spur fill shows segment 3 and not segment 4, which pins the stat bar to the bonus from owned gear.

In CanAffordAnyGear, the award of 50 overshoots the cheapest item. I'll award 40, which per my note brings the balance to 200, the price the shop charges for the ropers. That tests the boundary where the balance equals the price, so an off-by-one comparison in the affordability check would fail. The shop-opening helper needs to accept a setup callback that runs before the shop loads. Its first argument's meaning should be checked where it is defined. I also need to confirm the spur fill path and segment naming against the shop scene.